The game freezes every time the client talks to the server: each request holds the game loop still until the answer or the timeout arrives. Requests should run in the background so frames keep coming, with the answer, error or timeout still reaching its callback.

The `Send` coroutine starts `Http.PostAsync`, then calls `AsyncWaitHandle.WaitOne()` on the task before yielding. It does the same for `ReadAsByteArrayAsync`. Coroutines run on the game's thread, so these calls block the whole frame until the server answers or the request times out. The comment says why: in headless runs, frames take no real time, so the block made the answer land within the frames right after the request. In a real client, though, every call stalls the game.

The `WaitWhile(() => !post.IsCompleted)` that follows already polls the task frame by frame, so I only need to drop the two blocking waits. I could keep the block for headless runs only, but then tests would exercise a timing the game never has. Cancelled and faulted tasks also count as completed, so the `IsCanceled` check and the error path still run after the wait. The timeout therefore still reaches `onTimeout`.

The cost is that answers now come some real time later, across a number of frames that isn't fixed. Tests that relied on an answer within a few frames probably need to wait for a condition instead, as `WaitFor` does. That needs a look across the suite. A test should pin down that a slow request no longer stalls frames, and that `onComplete`, `onError` and `onTimeout` still fire.